The level tests carry a private static helper, used by only one test, that picks a non-glowing balloon. It adds indirection for a single call. The test should pick its plain balloon itself so the setup reads in one place.

Right now the test class has a static `Plain(Level)` helper that uses `Array.Find` over `level.balloons` for an entry that is truthy and not equal to `level.Glowing()`. Only `ShotsSpendAmmoAndCountTheGlowingBalloon` appears to call it, and that test already holds the glowing balloon in a local. So the helper calls `Glowing()` again for each balloon it checks and hides a one-line choice behind a name. I'll drop the helper and do the `Array.Find` in the test itself, comparing against the `glowing` local.

I'm also dropping the null/destroyed check. In a freshly started level the balloons should all be live, so the first balloon that isn't the glowing one should be a real object. That's probably true, but worth confirming against how `Play()` fills `balloons`. The test's meaning stays the same: shooting the glowing balloon counts and the plain one spends ammo. No other code should reference `Plain`, since it was private.